The auto-updater's HEAD check does not release its HTTP response, which can exhaust connections and stall later requests. The version.txt timestamp also follows the machine's regional settings, so its format can vary by locale. The file needs a consistent, culture-independent format.

The updater sends a HEAD request, casts the result of GetResponse to HttpWebResponse, and reads LastModified. After that it never closes the response. HttpWebRequest limits how many connections it opens to one host, so an unclosed response can hold a connection until garbage collection. A later request to the same server, such as the actual download, may then hang or time out. I only need the LastModified value, so I close the response right after reading it. That is a one-line fix and keeps the existing structure. Wrapping the response in a using block would also work, but it means reshaping the surrounding try logic.

The timestamp written to version.txt uses the custom format "yyyy_MM_dd_HH_mm_ss" with the current culture. Under a non-Gregorian culture, such as a Thai Buddhist calendar, the year comes out differently, so the file's contents depend on the machine's regional settings. I pass CultureInfo.InvariantCulture. The file needs a using for System.Globalization if it lacks one. Whatever reads version.txt probably needs a look too, to confirm it parses with the invariant culture. A test should write the file under a non-Gregorian culture and check that the year is Gregorian.